Two places in the sale-document data access code build the same AnDocument by hand. Both take the stored header's serial, number, date, time and customer, and set the document type, fiscal year, lines and store. One loop uses the store code from the current item. The other uses the store code read from the remove list. Because the two initializers are nearly identical, a change to one can easily be missed in the other. I want this mapping defined once, so both paths always produce the same document. The result sent to EditAnSanadServisecAsync must not change.

Today there are two large object initializers for AnDocument, one in each edit path. The first uses factorSerial as Code and item as the store code. Above it sits a comment saying the edited document keeps its serial, number, date, time and customer from the stored header, and takes only the lines, document type and store from the call. The second builds the same object inside a loop over codes. It uses codes[i] as Code and DataAccess.GetFieldValue(removeList, "StoreCode", i).ToLong() as the store. Every other field is identical in both: Customer.Code and CustomerDesc from mainFactor.Header, Date from FactorDate.Value, SanadType, Salmali, Id from FactorNumber.ToLong(), Details, InsertTime from FactorTime, SaveTedadi = true, and SaleSystemCode from EnumManager.SaleSystem.Trade.

The problem is duplication, not behaviour. If someone adds a field or changes how the date or customer is taken, they have to remember both places. The comment that explains the rule only sits on the first copy.

I'll add a private static helper, MappingOpeningFactor. It takes the document code, mainFactor, documentType, currentYear, articleList and the store code, and returns the populated AnDocument. Only two values differ between the callers, the document code and the store code, so those become parameters. The caller works out the store code: item in one place, the GetFieldValue lookup in the other. That keeps the remove-list index logic out of the helper.

I'm not putting the EditAnSanadServisecAsync call into the helper as well. The two call sites handle the result differently, and the second one checks returnValue.Result inside a loop. Keeping the helper as a pure mapping function also makes it static and easy to test.

Parameter types need care. factorSerial, codes[i], item and the store code are all used as Code values. item already feeds Anbar.Code directly, and the other store value is converted with ToLong(). So long is probably the right type for both, but I need to check that codes[i] and item really are long. The header type also needs a check: I expect SaleDocumentModel, with articleList as List<SaleDocumentArtiklDto>, but I should confirm that matches what Details accepts. FactorDate.Value still throws if the date is null, exactly as it does now. I'm not changing that. The comment moves onto the helper as its summary.

No other files need to change. A test should build a mainFactor with known header values and call both paths, or the helper directly. It should confirm that Code and Anbar.Code come from the arguments. Every header-derived field should match the stored header, and SaveTedadi and SaleSystemCode should keep their fixed values. For the remove-list path, it should also check that the store code at index i goes with codes[i].